The 3D text preview control misbehaves in several ways. The material colours come out wrong because ambient, diffuse and specular appear to be swapped. The shader program and textures are not reliably freed when the control closes. The viewport is not set up for the control's initial size until the user resizes it. And several calls do not build cleanly against the OpenTK and System.Drawing types this project uses. I want the preview to use the material colours the user chose, to start correctly sized, to release its GL objects cleanly, and to compile.

The most visible fault is in the uniform setup in render. The ambient, diffuse and specular vectors are read from the material correctly, but they are handed to the wrong uniforms. ka goes to "Kd", kd goes to "Ks", and ks goes to "Ka". Any preset or user-edited material therefore renders with its components rotated. The fix is to send each vector to its own name. I'll leave Shininess and the rest of the lighting path as they are.

Cleanup is the next problem. The constructor hooks the Disposed event to delete the shader program and the two textures. Disposed fires only after base.Dispose has run, and that tears down the GL context. So the deletes run against a dead context, or against whatever context happens to be current. I'll move the deletion into the Dispose(bool) override, before base.Dispose. I'll guard it with disposing and isGlInit, and call MakeCurrent first so the names are deleted in this control's own context. isGlInit is a better guard than DesignMode. It also covers the case where the control is disposed before OnLoad ever built anything, and DesignMode can be unreliable on nested controls. The existing convention that -1 marks a texture that was never created stays in place.

Several expressions need adjusting against the OpenTK this project builds with. Quaternion-times-Vector3 and Matrix4-times-Vector4 operators are used for the bounding-box corners, the camera axes, the returned camera position and the view-space light position. I'll switch those to Vector3.Transform and Vector4.Transform. For the light there is a second reason. OpenTK's matrices follow a row-vector convention, so transforming the position by view is probably the correct order, whereas the operator form may treat it as a column vector. That would be worth checking by placing a light and seeing that the highlight follows it. BlendFunc needs the separate source and destination enums, and the texture compare function needs DepthFunction.Lequal. The bare PixelFormat is ambiguous between System.Drawing.Imaging and OpenTK.Graphics.OpenGL, so I'll qualify it everywhere a bitmap is created or locked.

The texture upload copies the document's image before flipping it, so the flip leaves the document untouched. I'll copy it with Clone cast to Bitmap instead of constructing a new Bitmap from it, which keeps the pixel data as it was loaded. One thing needs a look: the texture picker also lists emf and wmf files. If TextureImage can hold a Metafile, the cast will throw, so I have to confirm how those files are loaded into the material.

Sizing is a smaller fix. The main form now gives the control an explicit DPI-scaled size. Until a resize event arrives, the viewport and projection are never computed from that size. Calling modifySize in the one-time setup in OnLoad, right after modifyView and modifyModelRotation, makes the first frame use the real dimensions.

To test, I want a material with clearly distinct ambient, diffuse and specular colours rendered once, and the result should match what those values imply. Opening and closing the form repeatedly should raise no GL errors on dispose. Disposing the control before it ever loads should not touch GL at all. The first image captured after load should already have the control's size, and the light-position change should leave the camera-fit framing unchanged.